The BACnet object-type and property-identifier enum members have been renamed to one consistent set of names. The plug-in UI test still filters the fast-map Events grid by the old type names, so it no longer compiles. It has to be brought in line with the new names so the test builds and runs again.

The test opens the fast map via mnuMapEvents and walks the rows of grdBACnetProfile. For every row whose BoundItem is an IFXBACnetObject of type event enrollment or notification class, it sets the inner grid's current cell to that row's first cell, so each object gets shown. The filter names eBACnetObjectTypes.EVENT_ENROLLMENT and NOTIFICATION_CLASS. The enum now uses EventEnrollment, and the other callers already refer to that name. The old spellings were never used consistently anyway: OBJECT_EVENT_ENROLLMENT and OT_EVENT_ENROLLMENT also appear.

I'm only changing the two identifiers, to EventEnrollment and NotificationClass, and leaving the filtering logic as it is. I should confirm that eBACnetObjectTypes really defines NotificationClass. The other files only show a property identifier called NotificationClass, not an object type. The test should still select exactly the event enrollment and notification class rows, as before. I also need to search the rest of this test project for other uses of the old names.